Exceptions in the data-access methods of the `Lib` namespace are caught and discarded. Each catch block turns the exception into a string it never uses, sometimes builds a `LibdbHelper`, and returns an empty list. Because of this, a failed query for caris, fişler, fiş detayları, ürünler, ödemeler, kasa records or product sales totals looks exactly like "no data", and nothing is recorded anywhere. Every one of these failures should be written to the existing database error log, including which class and method failed, so problems can be diagnosed. Callers should still get an empty list back as they do today.

Every method in this class follows the same pattern. It runs a query, and if anything throws, it catches `Exception vExc`, calls `vExc.ToString()` into a local (`ssonuc`, `hata`, `sonu` or `sonuc`), and returns an empty list. The return types are `List<frCari>`, `List<frFisDetay>`, `List<frUrun>`, `List<frFis>`, `List<frOdeme>`, `List<SunucuKasa>` and `List<SunucuUrunSatisToplamModel>`. Most catch blocks already create a `LibdbHelper` named `d` or `db`, but never use it. The string and the helper look like the start of a logging step that was never finished. So the error goes nowhere, and to the UI a broken connection looks the same as an empty table.

The project already has `Log.Yzdb`, which takes a connection from `LibdbHelper.con()`, the exception, and names that identify where it happened. I will call it in every catch block in this file. It will use the helper that block already creates, whatever its name, so the first method uses `d.con()` and the others use `db.con()`. The catch for `SunucuUrunSatisToplamModel` creates no helper yet, so that block needs one added first.

For the location, I pass `System.Reflection.MethodBase.GetCurrentMethod().DeclaringType.Name` and `.Name`. I prefer this to hard-coded strings because the same line can go into every block unchanged, and it cannot drift if a method is renamed. If a method is an iterator or async, these calls might report a compiler-generated name. That is worth a look, but these methods build and return lists, so they are probably ordinary methods. The unused string locals stay where they are. They are harmless, and removing them is not part of this task.

One edge case matters. If the original failure is the database connection itself, `db.con()` and the write inside `Log.Yzdb` may throw too. That second exception would escape the catch block and break the guarantee of returning an empty list. I still need to check whether `Log.Yzdb` swallows its own errors. If it does not, the right fix is inside `Log.Yzdb`, not a nested try around each call. The return values stay exactly as they are, so callers do not need to change.

A test should force a query in one of these methods to throw, for example with a bad connection string or a missing table. It should then confirm two things: the method still returns an empty list, and a log entry is written with the right class name, method name and exception text. It should also cover the product sales total method, which newly creates its helper, to confirm it logs like the others.